Several local variables and one parameter in the save and cloud-sync code have misspelled names, such as `syncession`, `compMissonJson`, `clearTuturialJson`, `toComsume`, `isComsume` and `increastPlayedTime`. They make the code harder to read and search. They should be spelled correctly, and runtime behaviour, including the stored preference keys, must stay exactly the same.

In the GPGS saver's cloud-sync path, the session bytes are decoded as UTF-8 and deserialized into a `SessionData` local named `syncession`. A parse failure logs an event and nulls the local. The local is then checked against `sgMgr.sessionID` to decide whether to load the cloud copy as Conflicted or to upload local data. The misspelling is cosmetic, but it recurs in every use, so I rename it to `syncSession` at each occurrence. The null check and the session ID comparison stay as they are.

The same cleanup covers `SaveGameMgr`: `compMissonJson`, `clearTuturialJson`, `increastPlayedTime`, and the `toComsume` parameter with its `isComsume` result in `ConsumeItem`. All of these are locals or parameters, so no callers break. One caveat: any caller that passes the argument by name as `toComsume:` would stop compiling, and I still need to check for that. I leave the string keys such as "CompletionMissions" and "ClearTutorials" untouched, because changing them would orphan existing saved data. Existing tests should pass unchanged. A compile check is the real verification.